The liquid's filled amount is wrong while it grows. At the start of each scaling step it drops back to zero and then climbs again. It should rise steadily across steps, so anything that reads how full the container is gets a sensible value.

Right now `filledAmount` is computed as `(scalingElement + 2) / scale.Length * percent`. Percent multiplies the whole fraction, so the value is only right at the end of a step. With four scales, element 0 at percent 1 gives 2/4, which matches the comment. But element 1 at percent 0 gives zero instead of carrying on from 2/4. The fill level saws up and down as the lerp between `scale[scalingElement]` and `scale[scalingElement + 1]` advances. Any consumer that compares it against a threshold would probably misbehave, and those readers still need a look.

The fix is to add percent to the step index rather than multiply by it: `(scalingElement + 1 + percent) / scale.Length`. Element 0 at percent 1 and element 1 at percent 0 then both give 2/4. The value meets itself at every step boundary. The last step, element `scale.Length - 2` at percent 1, reaches exactly 1. An int plus a float is already a float, so the explicit cast can go.

One edge remains: element 0 at percent 0 starts at 1/length, not zero. This is consistent with counting the first scale as already present.

A test should check that the value is continuous at a step boundary, that it never decreases as growth proceeds, and that it ends at 1.